Two bugs in GameManager. First, when a team's raw score drops, the banked difference is added again every frame, so the effective score keeps inflating. Second, the overlay texture vanishes instantly at three seconds instead of fading out smoothly over the next three.

The score banking compares scoreOne and scoreTwo against previousS1 and previousS2 and adds any drop to increaseBufferT1 or increaseBufferT2. But those previous values never get refreshed here, so one drop is re-banked on every later update and the score climbs. I'll store the raw scores into previousS1/previousS2 right after the comparison and before the buffer is added back. That way the next frame compares raw to raw, and the buffer only grows by each new drop. A test should drop a score once and confirm that the effective score stays flat over the following frames.

In the fade-out, for timer between 3 and 6, alpha is 1 - timer/3. That is already 0 just past three seconds and goes negative after, so the texture disappears at once. I'll offset by three so alpha is 1 - (timer-3)/3, which runs from 1 down to 0. I'll also correct the comment's worked example: at 4.5 seconds the alpha should be 0.5.